The client's string lookups go through a namespace, class and method whose names are unreadable: aQSS7fFi4R2sm6MPls.rmoCFk73NInM98RqPB.HBd7lfG1g. Every call site that reads attribute names or font names is hard to follow, and the same goes for login form controls such as tb1979 and tb0813. We want clear, meaningful names across the client so the code can be read and maintained. Behaviour must not change.

RemoteFile's constructor reads five attributes from an XmlNode: path, url, lastver, size and needRestart. The attribute names come from numeric ids 44820, 44832, 44842, 44860 and 44872, each fetched through the fully qualified aQSS7fFi4R2sm6MPls.rmoCFk73NInM98RqPB.HBd7lfG1g. That table, with its comment saying each id is an offset into the table, is moving into Valnotix.NewClient under readable names. So this file needs a using for Valnotix.NewClient and must call the lookup through the new class and method. I am not putting the literal strings inline. The ids stay the same, so each call still returns exactly the same value, and keeping the table leaves the shared lookup in one place. The numbers and the Convert.ToInt32 and Convert.ToBoolean handling stay as they are.

The rename touches other call sites too. The Font constructors in the text box and tree view controls need updating, and anything else that still names the old namespace probably does as well. The login form's tb1979 and tb0813 are becoming tbEmail and tbPassword. The tests reach them by name through reflection and also call tb1979_Leave, so the handler and its designer wiring need a look. A build catches missed references to the table. Reflection strings only fail at run time, so the login tests need to run to confirm those.